The pixel-copy code in the imaging classes uses misleading variable names. One variable named for bytes per pixel actually holds a full row width in bytes. Another named for bits per pixel actually holds bytes. This makes the CopyPixels calls hard to read and easy to misuse. The names should say what the values really are.

In the lazy pixelData getter, the value called bytesPerPixel is PixelWidth times BitsPerPixel divided by 8. That is the byte length of one row, which is the stride that CopyPixels expects. The code allocates PixelHeight times that value and passes it as the stride, so the behaviour is right and only the name is wrong. The fix is a rename to stride. I leave the arithmetic alone, including the integer division placement, so behaviour does not change. Sub-byte formats where width times bits is not a multiple of 8 were never padded here, and this rename does not change that.

The hashing code has the mirror problem. Its bitsPerPixel is BitsPerPixel divided by 8, which is bytes per pixel, so I rename it to bytesPerPixel. In the raw image factory, image32i becomes image32 to match image16. None of this changes output, so existing tests should still pass. A useful check is that the image hash for a known bitmap stays the same.